In the create-game dialog, deleting a team row and adding another leaves the stored team slots (aTeamList) out of step with the rows on screen. Also, a score too large for an int is not treated as an invalid score. Both should behave predictably: slots matching the visible rows, and a "Please Try Again" message.

When a row is deleted, the code removes the selected item from teamList.Items and decrements teamsCreated. It never touches aTeamList. Deleting the first of two rows therefore leaves the deleted team in slot 0. The next insert then writes into slot 1, so aTeamList no longer matches the list. I want to copy the remaining teamList.Items back into aTeamList, starting at slot 0, right after the removal. The rows that moved up then take their slots with them, and the decremented teamsCreated still points the next insert at the slot after them. This is simpler than shifting the array by hand, because the list already has the correct order. The caller's comment that warns against using aTeamList can then become a plain description of teamList.Items.

For scores, the existing catch shows "Score input must be a number!". It is probably a format handler, so an OverflowException from an input like "99999999999" escapes it. I will catch the overflow separately and show the same 0-to-100 message used for out-of-range scores, returning false. Tests should check that a huge score gives the "Please Try Again" caption and adds no row, and that after a delete and an insert, aTeamList equals teamList.Items.